Some variable and parameter names in the reference generators are misleading or unclear. Examples are `imount` for the amount converted to cents, `positions` for the check-digit weight array, and `tomorrow` for a date two days ahead. Rename them so the code reads as what it computes. Behaviour must not change.

In the IxteTix generator, the amount is multiplied by 100, rounded, cast to int, and stored in `imount`. It is then zero-padded to 7 characters and appended to the reference after the date. The name looks like a typo and does not say that the value is in cents, so I am renaming it `centsAmount`. The format string, the padding, and the call to `calculateDigit` with `WEIGHT` stay exactly as they are. The reference string must come out identical.

The same cleanup applies elsewhere. In both base classes, `calculateDigit` takes an array named `positions`, but each digit is multiplied by `positions[i % length]`, so it is a weight table. I am renaming it `weights`, which matches the `WEIGHT` argument. In the CalneLio validation, `tomorrow` holds now plus two days, so I am renaming it `minDate`. These are pure renames with no logic touched.